The section index constants in this report class have names that don't match the properties that use them. The constant called DetailSectionIndex feeds the first section property. PageFooterSectionIndex feeds GroupFooterSection1. GroupFooterSectionIndex feeds Section3. Anyone reading or editing the class is pointed at the wrong section, and the doc comments have to explain the mismatch.

I want each index name to plainly say which property it backs, and the comments to read straightforwardly. Every property must keep returning exactly the section it returns today, because callers depend on the property names.

Today each section property returns ReportDefinition.Sections at a private constant index, for twelve sections numbered 0 through 11. Callers use the property names. The constants, though, are named after section kinds in a way that follows neither the properties nor the order. ReportHeaderSection2 reads index 1 through ReportHeaderSectionIndex. ReportHeaderSection1 reads index 2 through SectionHeaderSectionIndex. GroupFooterSection1 reads index 9 through PageFooterSectionIndex. Index 6 is called GroupFooterSectionIndex but is exposed as Section3. Trailing digits like SectionHeaderSectionIndex1 and DetailSectionIndex2 add more guesswork.

The cause is simply that the two naming schemes do not line up. The doc comments on ReportHeaderSection1 and GroupFooterSection1 both warn about that mismatch. A reader who trusts the constant name will reach for the wrong section.

There are three ways to line the names up. Renaming the properties to match the constants would break every caller, and the class comments say callers depend on those names, so that is out. Changing the constant values so the existing names become "true" would silently change which section each property returns, which is worse. Renaming only the constants, after the property each one backs, changes no index and no public surface. The constants are private, so nothing outside the class can refer to them.

So the mapping becomes Section1Index 0, ReportHeaderSection2Index 1, ReportHeaderSection1Index 2, Section2Index 3, PageHeaderSection1Index 4, GroupHeaderSection1Index 5, Section3Index 6, DetailSection1Index 7, DetailSection2Index 8, GroupFooterSection1Index 9, Section4Index 10 and Section5Index 11. The values must stay exactly as they are. Only the identifiers and their uses in the getters move. The odd reversal where ReportHeaderSection1 comes after ReportHeaderSection2 stays, because it belongs to the property names and not to the constants.

The comments need updating too. The ReportHeaderSection1 note should name the new constant while still pointing out that the numbers run opposite to section order. The GroupFooterSection1 note no longer needs to explain a wrong-sounding constant. It can just say which index it reads and that index 6 is Section3.

The sibling report class has the same problem. There, PageHeaderSection1 reads index 2 and GroupHeaderSection1 reads index 3 through constants named after other kinds. It gets the same treatment, and its class-level comment gets rewritten to say each property reads the constant named after it. I should also search both classes for any other use of the old constant names, since anything left behind will fail to compile, which at least makes a miss obvious.

A test should pin down that every property still resolves to the same index as before. Probably the simplest check loads each report and compares each property against ReportDefinition.Sections at the expected fixed index, covering all twelve here and all ten in the sibling. That catches any value accidentally swapped during the rename, which a compile alone would not.